The summary tabs on the task list screen ("Theo công tác" and the assignee breakdown) show headers taken straight from property names instead of readable labels, and they may show extra columns. They should show only the intended columns, with proper Vietnamese or English headers. Grouping by work type or by assignee is only useful if people can read it.

Right now the form builds `_workTypeGrid` and `_assigneeGrid` with `CreateGrid()` and probably lets data binding auto-generate their columns. The headers then come out as raw property names like WorkType or DefectCount, and every property on the bound summary rows shows up. In the form I am turning off `AutoGenerateColumns` and declaring each column with a `Name`, `DataPropertyName` and localized `HeaderText` chosen by `En`. I am not renaming headers after binding, because auto-generated columns would bring back any extra properties and hide the fact that a column has gone missing.

The test already in ScreenTests drives the screen through the combo filter. I am extending it to find the two other `DataGridView`s, meaning those that are not the main grid, and checking the visible header texts in order for both summaries. That relies on `UiTestHelper.All` returning the work-type grid before the assignee grid, which follows the order the tab pages are added. I also want to prove the bound data lines up with the named columns. The last assignee row's `TotalCount` cell should equal 3, which probably depends on how the test data is seeded and on how the summary rows are ordered.